After a room is dropped and joined again, a property the user set up for smoothing (e.g. LINEAR_FLOAT via SetSmoothingData) should be smoothed again once the room reconnects, without calling SetSmoothingData a second time. The reconnect test should confirm this.

PropertySync.Clear empties the property values but leaves the set of ids it considers already smoothed. The room probably clears its sync state on disconnect. After a rejoin, a pushed value for a property in that stale set is probably not handed to the predictor again, so smoothing quietly stops. The smoothing data itself should survive, because the user configured it once and expects it to persist. So Clear should also empty the smoothed-id set. Then each property is registered with the predictor again at its first push after reconnecting. I do not want to drop the smoothing data on Clear, because that would force callers to set it up again. Update should then apply client values only for ids still smoothed.

In the connect test I set smoothing on the step property before connecting. I wait until the room is connected and the property has arrived, both before the drop and after the rejoin. Then I assert that Push for that property returns true, which means it is being smoothed again.